When an element group DTO is built for a pattern dance element, the segment type is picked by comparing the element's group against step-sequence groups. Pattern dance elements therefore never receive StepSequence or TypeStepSequence, and the segment-type filter is wrong for them. Pattern dances with and without key points, both solo and pair, should map to the right segment type.

Right now the helper tests `noValueElement.Group` against `PatternDanceStepSequence` and its sign-flag variant to add `SegmentType.StepSequence`. It tests `PatternDanceTypeStepSequence` and its sign-flag variant to add `TypeStepSequence`. The comment above says this branch exists for pattern dance, but those groups don't describe pattern dance elements. So a real pattern dance element probably falls through and gets no segment type. The groups that actually classify these elements are `PatternDanceWithKeyPoint` and `PatternDanceWithoutKeyPoint`, each with a `Solo` counterpart. With-key-point should map to `StepSequence` and without to `TypeStepSequence`. I'm keeping the two-branch if/else and only replacing the enum members.

Work elsewhere uses the same naming. The dance-name lookup switches on `Segment.Types.PatternDanceWithKeyPoint` and `PatternDanceWithoutKeyPoint`, and the category checks use `IceDance`, so the mapping here should agree with those. I still need to check that `ElementGroup` defines all four members. A test should build DTOs for each of the four groups and assert the expected single segment type. It should also check that any other group gets none.